The margin client list routine misbehaves in two ways. When the database is not connected, or the process fails the 64-bit environment check, it records the error (and in the second case closes the connection) but then keeps building and running the query. Separately, the generated LIKE filter clauses sometimes lack their closing parenthesis, which produces malformed SQL. The routine should stop on these errors and always produce balanced filter clauses.

In Marginclientlist, the not-connected branch sets loLdcommon.gcErrormessage, and the branch guarded by Is64BitOperatingSystem and !Is64BitProcess closes gcConn if needed. Neither branch leaves the method, so execution falls through into the query-building code with no usable connection or with a connection that was just closed. I add an early return at the end of each branch. The error message is already set at that point, so callers can still see why nothing was produced. Whether callers check that message still needs a look.

The bigger problem is the clause building. lcqlikeclause, lcqlikeclause1 and lcqlikeclause2, and later lcqlikeclause3, get their closing ")" only inside the else branch that breaks out of the loop. If the loop finishes without reaching that else, the opening parenthesis is never closed and the SQL is broken. I move the append to just after the loops instead of adding a second append on the normal-exit path. That way each clause is closed exactly once however the loop ends, and the break case gives the same text as before. A test should cover a filter list that ends normally and one that takes the break path, and check that each clause has balanced parentheses. It should also check that a missing connection returns early with the error message set.